Several methods use a local variable named just `list`. That name hides what the collection holds, so the code is harder to read when one method juggles several collections. Rename these locals to say what they contain, for example the parsed download-job entries. Behaviour must not change.

In the report download routine, the parsed result of GetDownloadInfoFromFile(tmpFileName) lands in a variable called `list`. The code then checks it for null or zero count, which sets `result`, and loops over it as AGDownLoadInfo entries. The name says nothing about the contents. That matters here because the method also deals with a temporary CSV file, download URLs and per-entry zip files. I'll rename it to downloadInfoList. That fits the element type and the foreach variable `downloadInfo`, and it beats a shorter name like `infos` that would still be vague.

This is a pure rename. The null and count check, the assignment to `result`, and the loop body must stay exactly as they are. The same cleanup applies elsewhere: `analysisData` for the unzipped AnalysisDataRes list, and `matchingNodes` for the XmlNodeList in the config lookup. Other files probably have more generic `list` locals that still need a look. No new test is needed beyond the existing ones still compiling and passing. A download with an empty listing file should still count as a failure.